The header save methods across the web service classes (cargo booking, invoice, cargo and courier manifest, packing list, bag numbering and others) get back a new record id. Every later detail save, tracking insert and follow-up call then re-converts that id with Convert.ToInt64. The id should be read as a 64-bit number once, when the header save returns it, and then passed on as is. The repeated conversions are noise, a conversion fault could surface at many different points, and each service should treat its master id the same way.

In the cargo booking save, the master id `BookOrderId` and the detail id `BookDtlID` are wrapped in `Convert.ToInt64` every time they are used. That happens when they are bound to `USP_CargoBooking_Dtl_Save`, to the tracking insert (`@BookOrderId` and `@Booking_Dtl_Id`), to `USP_BOOKINGGOOD_DTL_SAVE`, and when `BookOrderId` is passed to `UpdateBookingBNumberCargo` after a non-delete save. The code is written as though these variables might hold any type. In practice they only ever hold the id a save has just returned, so the conversion is repeated at every use for no gain.

The cause is where the id is declared and captured. If it is read into a loosely typed local, every consumer has to convert it again. I want the conversion to happen once, when the header or detail save hands the value back, and the variable to be typed as a long from then on. I still need to check how `BookOrderId` and `BookDtlID` are declared and assigned in this method and make sure they are 64-bit. The call to `UpdateBookingBNumberCargo` with the bare variable also has to compile against that method's parameter type, which I assume is a long.

The type really matters here. These calls use `Parameters.Add(name, value)`, which infers the SQL type from the runtime type of the value. If I drop the conversion while a variable still holds a string or a boxed object, the parameter silently changes from bigint to nvarchar, or to whatever the object happens to be. The alternative of keeping the conversions and adding more of them would hide that risk rather than remove it. So I only drop a conversion where the variable is a long by the time it is bound. Other ids in the same calls, such as `@CBoxTypeId`, `@GoodsId`, `@SlNo` and `@UpdatedBy`, still come out of DataTable cells. Those need their `Convert.ToInt64` calls because the cells are objects.

The same pattern appears in other services: `RecordId` for the invoice, `PnBagNoID` for the bag, `_manifestId` for the cargo manifest, and `UniqueNo` for the courier manifest, packing list and purchase order saves. Each of those variables needs the same check and the same removal. Because the only failure would be a parameter quietly changing type, it is not enough to catch compile errors. I have to confirm the declared type of each variable.

A test should save a booking with detail rows and goods rows, then check three things. The detail, tracking and goods rows must carry the same bigint `BookOrderId` as the header. The tracking row must reference the correct `Booking_Dtl_Id`. `UpdateBookingBNumberCargo` must still run for non-delete saves and must be skipped when `OpType` is delete. Matching tests for the invoice and manifest saves should confirm that their detail rows still join to the header id.